The guild UI tests in Quaneno.Tests are flaky. They advance the player for a fixed half second after each action and then check the visible texts, or read server state, at once. When a server round-trip or screen transition takes longer, the expected texts such as the guild name, member names, role labels, chat messages or the error title are not on screen yet, and the test fails. This happens even though the feature works. I want these guild flow tests to pass reliably on slower machines and under load, while still failing clearly when the expected text never appears.

Right now each step in these tests calls `Run()`, which is `Player.RunSeconds(0.5f)`, and then asserts `Shows(...)`, looks up a view or reads server state. `Shows` checks that every given string is in `Player.Texts()`. So each test rests on one guess: half a second is enough for a client command to reach the server, for the reply to come back and for the view to rebuild. That holds when the machine is idle and fails when it is busy. The asserts that check text right after opening a guild entry, getting a chat reply, creating a guild, transferring ownership or seeing the join error all race against that delay.

Making the sleep longer everywhere would only push the race further out and slow the whole suite. For the spots where we wait on visible text, I'd rather poll: keep advancing until the texts appear, and give up after a limit. `Player.RunUntil` takes a predicate and a timeout. I'll add a small `Until(params string[] texts)` helper that asserts `Player.RunUntil(() => Shows(texts), 5f)`. It passes the joined texts as the failure message, so a failed test shows which strings never appeared, not just a bare "expected true". I'm assuming `RunUntil` returns false on timeout and stops as soon as the predicate is true. I should check that in the player code. If it does, the happy path costs about the same time as before.

Some steps don't end in a text check. Some click a button and then look up a view with `Find<T>()`, and some read server state. For these there is nothing cheap to poll, so I'll raise `Run()` to one second to give more headroom. `OpenGuild` also gets a `Run()` before it clicks the guild menu button, so the menu view is settled before `Find<MenuButtonsView>()` runs. This matters most right after login or setup.

Ordering matters in the create and transfer flows. There the `Shows` check used to come after the server-state asserts. Those asserts depended on the fixed `Run()` having already let the round-trip finish. In the create flow, the guild id is also read from `s.Server.Users` right after. So I'll move the wait to the front: `Until("Lions")` right after `OnCreateButtonClick`, and `Until("Lions", "Bea", "guild_user_role_owner")` right after accepting the transfer popup. Once the UI shows the result, the server has almost certainly committed it, so reading `_guildId` or `_guildRole` then is safe. The separate trailing `Shows` asserts go away because the wait already checks them. In the closed-guild test, `Until` on the error title comes before the null `_guildId` check, and `Shows("Closed")` stays as a plain assert because that text was already on screen before.

The tests themselves are the thing to verify. Each flow should still pin down the same results as before: guild details shown after selecting an entry, both chat messages visible, the created guild's badge values and zero soft currency, Bea's owner role with our `_guildId` cleared after transfer, and the error title shown with no membership when joining a closed guild. A wrong expected string should fail after the 5-second timeout with a message that lists the missing texts.